The existing cutscene test stops once the menu comes back after the Level 6 win cutscene. It never checks what that win unlocks. Winning Level 6 upgrades the ship, and the world map should then list Valhalla and the Level6-Valhalla route. We want a test that guards this progression.

Right now AWonLevelShowsItsWinCutsceneAfterTheScoreboard ends the level with "Return". It then asserts that Level6Win(Clone) is absent, that Board appears, and that after clicking SayDialog(Clone) and waiting the Menu object exists. Nothing checks what the win changes in the game afterwards. The ship upgrade from Level 6 is probably what makes Valhalla reachable on the map. A regression there would slip through, because the cutscene assertions would still pass.

I prefer extending this test over writing a new one. It already drives the whole win flow to the menu, so one more Run of "click PlayButton", "wait 2" and "look" reaches the map without repeating the setup. I assert on the text "look" returns, expecting "    Valhalla\n" and "    Level6-Valhalla\n" with their four-space indentation. Matching the whole line, not a bare substring, stops "Valhalla" from also matching inside "Level6-Valhalla". The test name changes to describe the extra claim.